CheckServerStatus always reports the server as online, even when it cannot be reached, because a failed group request looks like "no group". Callers then act on a false status. IsServerOnline should be true only when the server actually answers.

Right now GetGroupFromServer catches any exception, logs it under "GetGroupFromServer", and returns an empty TrackerTaskItem. CheckServerStatus calls it outside its own try block and then sees an empty GN. So an unreachable server looks the same as a reachable server with no group. The result is IsServerGroupExists false and IsServerOnline true, which the existing comment itself admits. I'll keep the logging in GetGroupFromServer but rethrow after it, so the failure reaches the caller. I prefer that to adding a sentinel value or out flag, which would need checking at every call site. In CheckServerStatus I'll start ret as an empty item and move the call inside the try. That lets the existing catch take the failure, and IsServerOnline = true is reached only after a real answer. Other callers of GetGroupFromServer probably also relied on it never throwing, so they still need a look.

The test should point the tracker at a free local port with nothing listening and assert that IsServerOnline is false. It should then switch httpURL to the stub group server and assert that IsServerOnline is true and IsServerGroupExists is false. That checks that "online, no group" still stays distinct from "offline".